The support library fails to build because FeatureCollectionChangedEventArgs is declared in two places in the same namespace, each half carrying its own members and its own COM GUID. It needs to compile again as one type with a single COM identity, without losing members from either declaration.

Right now this file declares FeatureCollectionChangedEventArgs in MidaVex.GdtAnalysisSupport with ComVisible, ClassInterface None and Guid 036C8E2E…. Another file declares the same class in the same namespace with GuidAttribute E507B6FD…. Two full class declarations collide. The same thing happens with AnnotationCollectionChangedEventArgs and PartChangedEventArgs. I could delete one declaration, but each one carries distinct members (the other one documents the mirrored change event), so merging them is less disruptive. I'll make every declaration partial. A type accepts only one Guid attribute, so one must go. I'm keeping the other file's GUID and dropping this file's. ComVisible and ClassInterface stay here and merge onto the combined type. I'm adding a using for MidaVex.GdtAnalysis because the merged parts probably reference its types, such as GdtObject.

Changing the effective GUID can break COM clients that registered against the old one, so registration and any type library still need a look. Once the merged members are combined, no field, property or constructor may be defined twice. A test should load each event-args type and check that it has exactly one GuidAttribute with the kept value. It should also check that members from both halves can be reached on the same instance.